Several UI test classes carry their own private copies of the same window-driving helpers. Each one shows a correctora window on its own STA thread, runs polled steps, waits for a free session, clicks menu items, and finds dialogs and controls. The copies have already drifted: they search menus differently, treat a disabled item differently and close the window differently. The UCV-117 calibration tests should use one shared set of these helpers instead of their own. A fix to how windows are shown or closed should then reach every UI test, and the tests must still pass against the device.

Right now the calibration test class has its own private mostrar, which takes a port string and always builds a UIUCV_117_Ver02 with Equipo.Clave and false. It runs a WinForms Timer every 200 ms on a dedicated STA thread. Each step is retried until it returns true. After all steps finish, or on an error, or once 60000 ms pass, it disposes the other open forms and calls w.Close(true). The outer thread waits up to 90000 ms to join. The class also has libre, a pulsar that walks only two menu levels and returns false while the item is disabled, a dialogo that takes a predicate, and a recursive control<T> lookup. The CFI tests have a near-identical version of the same code, so every tweak to the window loop has to be made twice, and the copies are already out of step.

The cause is that each test class grew its helpers in isolation, with the window type hard-coded. I'm moving them into a single static class in the test project, Pantallas, and importing it with using static so that call sites keep the short names. The core helper becomes generic over T constrained to UICorrectora. It takes a factory Func<T> rather than a port, so the steps still receive the concrete type. That matters here because steps cast w.Modelo to UCV_117 and read PresionCongelada. The alternative would be to keep the port parameter and add a window-type switch, but that is what forced the copies in the first place. A factory lets each test build its window with whatever constructor arguments it needs.

One behavioural difference needs care. The shared loop ends with w.Close(), not w.Close(true), because the base type only guarantees the parameterless Close. I still need to check what the bool overload on the UCV window does. If it suppressed a confirmation prompt or skipped saving, plain Close could block the modal loop, and the thread would hit the 90-second join failure. If that happens, the shared helper will need a way to close quietly that works for every UICorrectora.

The other helpers this file calls have to exist in the shared class with compatible semantics. presionCongelada uses libre, and the calibration steps call pulsar and dialogo with a lambda predicate. The CFI copy of dialogo took a title string and its pulsar asserted that the item was enabled, while this file's pulsar returns false so the polling step retries. I need to check which behaviour the shared pulsar has. If it asserts, a step that runs before the menu enables would throw instead of waiting. The shared class should also provide the predicate form of dialogo and the generic control<T>. Once those come from the import, System.Diagnostics and System.Threading are no longer needed here, and the explicit Linq and Forms usings may still be needed by the remaining steps.

The two calls to mostrar in the calibration tests become factories that capture equipo.Puerto inside the using block. The lambda runs on the UI thread while the Equipo is still alive, so disposal order does not change. The CFI and report classes change in the same way. The report test also gets a shared conVentana wrapper for its non-modal show, wait and close sequence, which now also calls desconectar.

For verification, the existing calibration and verification tests should pass unchanged in their steps against a UCV-117 2.00. That pins down that the generic helper still delivers the concrete window type, retries steps, tears down leftover dialogs and closes the window within the join timeout. Running the CFI and report tests together with them checks that the merged helpers behave the same for every window type.